Form1 is a partial class spread across many files, and several of those files each declare their own copy of the same shared members, such as controlsList, buf99 and SelectedDevicePage. The wanted outcome is that each shared member is declared exactly once, so the class builds cleanly and there is one clear owner for each piece of state.

In this file, Form1 declares controlsList (keyed by int, where key 0 holds the RemoteManager used by the disconnect command), the unsafe buf99 pointer into the main buffer's device-state area, and SelectedDevicePage, which indexes buf99 with 0 as the local connection. Several of the other partial files also declare controlsList and buf99, and most of them declare SelectedDevicePage too. Because every partial shares one class, these repeats are duplicate members. I keep DisplayMode, HelpOn and the display-mode controls here, because the language/menu partial is giving up its own copies of those. That makes this file their owner. The doc comments on the removed fields stay where they are, which is a little awkward, but it is harmless.

I don't want any partial file to lose all of its copies. Each shared field still needs a surviving declaration somewhere. That file probably also has to carry the initializer, for example controlsList = new Dictionary<int, object>(), so that its value doesn't become null. I still need to check which partial ends up owning controlsList, buf99 and SelectedDevicePage, and whether it initializes controlsList. The test that matters is a full build with no duplicate-definition errors. After that, a quick run should confirm that the disconnect command and device-page selection still find controlsList[0] and buf99 populated.